Several handler and form methods carry needless clutter: throwaway locals that are set and then overwritten, repeated casts of values already typed, and stray double semicolons. This makes simple logic harder to read. Tidy it up without changing any behaviour.

In the handler, FindControl declares findCommandBarControl as null, assigns it from m_commandController.GetCommandControl(id), and returns it. That local does nothing, so returning the call's result directly is equivalent. In the combo-box width code, the foreach re-casts sender to ToolStripComboBox even though a comboBox variable is used there. I need to confirm that comboBox already holds that same cast sender before I iterate its Items instead. The loop still casts each item to MapLayer, so a non-MapLayer item still throws into the catch and leaves the width unchanged.

The same cleanup applies in the export forms, where lists are created and then replaced by m_pSelectedLayerNameList. It also covers the IGroup casts around SuspendEvents and ResumeEvents, the double semicolons, and an unused new FeatureSet(). I'm only removing clutter, not restructuring. Tests should confirm that FindControl returns exactly what GetCommandControl gives and that the measured dropdown width is unchanged.